Labels created or loaded while a tubing system is in system-diagram (系統図) mode should sit on the tubing system's own page. Instead, this class checks for a 回路図 mode, so they go through the floor-page path. Other object types are being aligned the same way so every object honours one set of drawing modes.

This class makes the same decision in two places. One is when it creates its text shape at the item's pin with AddText. The other is when it reads a stored "Shape" from XML. In both, if TubingSystem.DrawingMode equals DrawingModeKeys.回路図, the shape goes on TubingSystem.SdoPage; in every other mode it goes to the floor-page path. The neighbouring object types each test a different, inconsistent key for the same question: Visual, Renewal, 単線図, PPG, and Floor or Layout for the plan case. They are being moved onto 系統図 and 平面図. 回路図 probably no longer matches the mode a system-diagram document actually carries, so the system-page branch is likely never taken.

I'll compare against DrawingModeKeys.系統図 in both branches and leave the else paths alone. I'm not adding a helper such as an "is system diagram" property, because the surrounding classes keep using direct comparisons. It's worth checking whether 回路図 is still referenced elsewhere. A test should load and create this object in 系統図 mode and confirm the shape is on SdoPage with Tag set to the object. It should also confirm that in other modes the shape still takes the floor-page path.